In the shop's skin list, a quick flick that ends short of halfway to the next skin does not turn the page; the list seems to settle on the nearest page by position alone. A short flick should move exactly one page, and a test should pin this down.

In mScrollRect's update, once the pointer is up and horizontal speed drops below 150, it clears mSR.velocity and only then calls CheckPage. CheckPage probably reads the velocity to tell a flick from a plain drop. If so, it always sees zero and snaps to the nearest page by position, so a flick short of halfway snaps back. The smallest fix is to call CheckPage first and clear the velocity afterwards. That keeps the same trigger and leaves CheckPage itself alone. I still need to check that its sign convention matches the direction I expect.

The test harness's drag command only sets a normalized position, so it cannot simulate a flick. I'll let it take an optional speed after the position and set the ScrollRect's velocity just before PointUp. With no speed given, it still passes zero. In the shop test, after the list sits at -2, I drag SkinsList to 0.45 with speed -100. That speed is already under 150, so snapping starts at once. After waiting 0.5, I assert that Skins' anchoredPosition.x is -3, one page on.